The upgrade-master screen, which covers equipment and fabao strengthening and refining, is hard to read and review. Its locals carry meaningless numbered names such as num2, num3, num4, text, text2 through text7 and flag. Readers cannot tell the tier-cap value from an item level, or the name label from the level label, without tracing every assignment. I want these names to say what each value holds, and any comments that mention them updated to match, so the tier logic and the progress display can be understood and reviewed. Behaviour must stay exactly the same.

Right now the next-tier lookup gets the minimum level across the relevant gear with locals named num2 and num3. In the fabao case these hold the two fabao's levels, either strengthen or refine depending on whether the page is fabaoQH. It then computes the equipQH cap into num4. That cap is twice LevelExp.m_nMaxLevel, limited to the length of ItemEquipQHMoney.m_Config. The comment above the null-return check says "num4 for equipQH", so the comment and the variable are tied to an opaque name. The display routine has the same problem. text and text2 are the per-cell name and level labels, flag records whether the cell holds an item, and num3 and num2 are the equip and fabao levels. text3 and text4 are the progress and level titles, and text6 and text7 are the zero-tips and next-tips labels.

This is a readability need, not a bug. Nothing here computes the wrong thing, but the same num prefix is reused across unrelated scopes. num2 is a fabao level in one branch and a different fabao level in the other method. That makes it easy to misread which level feeds the ratio in progress.SetValue or the "x/y" text. I'm renaming each local to its role. The two fabao levels become atkFabaoLevel and defFabaoLevel, since the two fabao being compared are probably the attack and defense slots; I want to confirm that against where str2 and str3 come from. The cap becomes equipQHCap, and the cell levels become equipLevel and fabaoLevel. The cell labels become nameText and levelText, flag becomes hasItem, and the title labels become progressTitle and levelTitle. The two tip labels become zeroTipsText and nextTipsText.

I considered going further: extracting helpers for the long nested condition on minItemLevel, or merging the near-identical equip and fabao branches. I'm not doing that here. A pure rename can be checked mechanically, while restructuring the condition or the branches would mix behavioural risk into a cosmetic change. I'm also leaving text5 alone. It is reassigned to several different labels in turn (txt_cur_level, txt_cur_attr, txt_next_level), so any single descriptive name would be wrong for most of its uses. item2, the image locals and delegate2/delegate3 stay as they are for now too.

The edge cases are all about the rename itself. Every new name must be unique in its scope and not shadow a field or another local. levelText sits next to levelTitle, and I need to keep them straight. The closures that call OpenEquipInfo capture strUUID, which I'm not touching, so their per-iteration capture is unchanged. The comments need updating wherever they name a renamed variable, especially the note about the null-return caps, or they will describe a variable that no longer exists.

The same cleanup is happening in sibling UI classes, such as the camera and icon-bob offsets in ItemEquiQianghua and the reward-grid indices in GuildBaoming. For this file I only need to make sure nothing outside the methods refers to these locals, which it can't, since they're locals.

A test should show that behaviour is identical. With the equipQH cap on a max level of 60 and a 100-entry cost table, the lookup should still return null once the minimum reaches 100. It should likewise return null at 50, 80 and 20 for the other page types. A cell at level 30 against a next tier of 50 should still show 0.6 and "30/50". With no next tier, the bar should show full and the text should show just the level. An empty slot should still clear both labels.